The MultiGraph server control works, but its code is hard to read and maintain. Several locals have unclear names such as `__oGraphType`, `__scriptManager`, `thetaValue`, `bonusWidth`, and a float called `values` that holds a single value. The layout arithmetic is cluttered with casts that add nothing, and one comment still refers to a "step 1" that no longer means anything. Please make the control's code say plainly what it does, so the graph layout math can be followed and safely changed later. Rendered output and behaviour must stay exactly the same.

MultiGraph reads `GraphType` from ViewState and falls back to `GraphTypes.LineGraph`. In OnPreRender it requires a ScriptManager and throws InvalidOperationException if there is none. It builds a vertical-axis table whose labels count down from `maximumValue`, then lays out grid and tick cells from `Width.Value` and `Height.Value`, and positions line points or stacked bars for each item. The logic is fine. What makes it hard to follow is the naming. `__oGraphType` and `__scriptManager` use a double-underscore, type-prefixed style that nothing else in the class uses. `thetaValue` is really the top offset of a bar, `bonusWidth` is the bar width, which is 90% of the micro column, and `values` is one converted series value.

This is a readability pass, not a behaviour change. So I'm limiting myself to renames, dropping redundant casts, and fixing the stale comment in OnDataBinding. I'll rename `thetaValue` to `barTop`, `bonusWidth` to `barWidth`, and `values` to `value`, and the ViewState and ScriptManager locals to `graphType` and `scriptManager`. Each new name describes what the variable holds where it is used. That matters most in the bar branch, where the top value is used to trim the bar height against the plot bottom, pinned to 0 when negative, and then written into the `rel` attribute.

For the casts, I need to be sure each one really is a no-op. `Height.Value` and `Width.Value` are Unit values, which are double, so `(double)Height.Value` and `(double)(Width.Value - cellWidth)` add nothing. Dividing a double by `PersistentDataSource.Count` or `VerticalAxisDivisions` stays double, and the `(int)` truncation that follows is kept. `nextX - xPosition` is probably int minus int, so the `(int)` around it is redundant. The one I have to check carefully is the axis label, `((float)((maximumValue * k) / VerticalAxisDivisions)).ToString()`. If `maximumValue` is a float, which the surrounding code suggests, the product and quotient are already float and the label text does not change. If it turned out to be a double or an integer type, dropping the cast would change the formatting or the division, so I'll confirm its declared type before removing that cast. I'm keeping the explicit `(double)itemCount` and `(double)maximumValue` divisors, because they make the floating-point division obvious.

The edge cases are the ones the existing comments describe, and none of them should move. Width and height divisions still truncate any fraction. Grid-cell widths and divider heights are still clamped at zero with Math.Max. Bars whose top plus height would pass `Height.Value - cellHeight` are still trimmed. A stack taller than the scale still gets a top of 0, and a negative `tempHeight` is still reset to 0. In the data-loading loop, an InvalidCastException still leaves the value at 0, and other conversion exceptions still propagate. Only the variable name changes there.

Nothing outside this class should depend on these locals, because they are all method-scoped. The control's public surface, including `GraphType`, the CSS class properties and the emitted `rel`, style and ID attributes, stays the same. The same kind of tidy-up is happening elsewhere in the web project, such as clearer local names in the design-time chart designer and named enum options instead of literal option ids. This file only needs to stay consistent with that style.

A test should render the control and compare the markup before and after. It should check both the line graph and the bar graph, with a few series and items. For the axis, a maximum of 50 with 10 divisions should give labels "50" down to "5". A height of 215 should give 20-pixel rows, and grid and tick widths should match the truncated quotients. For bars, the check should cover the `rel` coordinates, heights and widths, including a stacked case that overflows the top and one that would run past the bottom. It should also confirm that a value raising InvalidCastException is stored as 0, and that a page without a ScriptManager still throws in PreRender.